The overlay host's Owner property only works when it is set once, to a window that has not been shown yet. If it is set to an already-shown window, the overlay never appears. A null owner crashes. Replacing the owner leaves the old window still wired to take the overlay. The overlay should follow whatever owner is set, at any time.

The property-changed callback for Owner casts the new value to Window and subscribes Owner_SourceInitialized to its SourceInitialized event, and does nothing else. That event fires only once, when the native handle is created. An owner that is already shown never raises it again, so the overlay is never owned or shown. A null value throws on the subscription. An earlier owner keeps its subscription, so if its handle appears later it still claims the overlay.

I'll unsubscribe the handler from the old value when it is a Window. I'll return early on null. For a new owner I check WindowInteropHelper(newOwner).Handle. If the handle is non-zero, I call Owner_SourceInitialized directly with EventArgs.Empty. Otherwise I subscribe as before. Checking the handle is better than relying on IsLoaded, since the handler needs the handle itself. Tests should cover setting an already-shown owner, setting null, and swapping owners before the first one is shown.